The comments in the ward class describe the wrong character. They say "the hero" is held in the circle, shoved by hits, slides along the rim and rings out through the breach. But the code moves and checks the boss, Vael: the position it works on is named `vael`, and the shove points away from the player who fired. Anyone reading or tuning the ward is told the opposite of what happens. I want every comment in this class to name the right party: Vael is the one held, shoved and rung out, and the hero is the one whose hits push her.

The ward keeps a body inside a circle while the boss channels. The header comment, and most comments below it, say that body is the hero. The code says otherwise. In the shove path the position it works on is taken from `life.transform.position` and stored in a local called `vael`. The push direction is that position minus `info.m_source.m_sourceOwnerPlayer.transform.position`, so it points away from the player who landed the hit. The rim hold, the breach escape and the rest drift all act on the same `life` and its `Movement`. So the circle holds Vael, and the hero's attacks knock her around inside it. The comments have the two roles the wrong way round.

That matters because these comments explain the tuning. They say the impulse is sized from the held body's own drag, that the rim hold drops the outward part of its velocity, and that the escape threshold differs from the hold threshold. A reader who believes the hero is the one held will look in the wrong place when a shove feels too strong or a ring-out fires early.

The fix is to reword the comments and change no logic. I am replacing "the hero" with "Vael", or "her"/"she" where the sentence reads better, everywhere the comment means the held body. In the header, "the boss channels" becomes "she channels". The shove's source becomes "a hit from the hero", which matches `m_sourceOwnerPlayer`. "Whoever fired" in the push comment already names the attacker correctly, so it stays.

The drag-constants comment needs a little care. The field refs are typed on `PlayerMovement`, and they are read from `life.Movement`, which probably means Vael is driven through a `PlayerMovement` component. Saying "Vael's own drag constants" is accurate about whose values are read, even though the type name says "Player". I am leaving the field names, the 20 fallback and the access code as they are.

Comments in this class that do not mention the hero keep their wording. These include the one on `FlashSeg`/`FlashAt` and the note about scaling distance by the rim unit, apart from its "hero's own decay rate" and "the hero's drag" phrases. The numbers quoted in the comments already match the conditions and are not changed: 0.98 for escape inside the breach, and 0.95 for the hold outside it. I am also not renaming `PlayerMovement`, `RingOut` or anything else in code, since the aim is only that the prose describes what the code already does.

Because nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the class still compiles. Any existing tests of the ward's shove, hold or ring-out should still pass unchanged. If someone later adds a test for the ward, it should build the scenario this way: Vael inside the cast circle, a hit sourced from the hero's player, a shove pointing away from that player, and a ring-out only when Vael passes 0.98 of the rim inside the breach. That would also stop the comments and the code drifting apart again.